The activate button on this form should appear exactly when the builder map view is in builder mode. The check still uses an old view-state value that probably no longer matches how the view reports its mode. UI forms also need one consistent name to be added and looked up under.

In this branch the code hides the energy reinforcement button. It then casts View to BuilderMapView and shows the activate button only if bmv.Mode equals BuilderView.States.View. Mode is probably now a BuilderMode value after related work elsewhere, so comparing it against the old States enum no longer expresses "builder mode". I'll compare against BuilderMode.builder and keep the null check. If View is not a BuilderMapView, the activate button stays hidden, and the early return stays as it is. I still need to check that BuilderMapView.Mode is really typed as BuilderMode, and that no other comparisons against BuilderView.States remain.

Separately, forms are added and found by name, and scattered string literals can drift from the class names. I'll add a small protected static helper on ToolBase that returns typeof(T).Name for any UIForm type. This ties the name to the type and avoids keeping a separate constant table. Callers that pass literal names probably still need to be switched over.

Tests should pin down three things. The activate button shows only in builder mode. The energy reinforcement button is hidden whatever the mode. The helper's result equals the form class name.